The Level 6-2 riot test checks only part of what the level is meant to do. Today it asserts the wall's push on the scrolling only in a separate warm-up walk before the fight, then checks that the wall's weapons are thrown and that the smoke falls. It never checks that allies charge once the CRS are beaten. The test should confirm the whole sequence during the one fight-through: the push, the thrown weapons, the smoke and the allies' charge. Then a regression in the riot's ending is caught, not only in its start.

Right now the test walks the player toward a fixed point for up to 120 steps, stopping once `riot.camera_following.forced_scrolling_speed` is nonzero, and asserts it equals -1. Only after that does it fight the nearest living enemy for up to 3000 steps while the scene is still "Level 6-2". During the fight it records whether any of the riot weapons (RiotGrenade, Teargas, Flashbang, Molotov) exist and whether `RiotManager.gray_material` is set. It asserts both together, then checks the CRS_WALL_DESTROYED stat and that the chapter ends into Level 6-3. Nothing looks at the allies who should charge after the wall's CRS are beaten, so that part of the level could break without the test noticing.

I want to drop the separate approach loop and observe everything inside the single fight loop. The push becomes a flag set whenever the forced scrolling speed is exactly -1. That is less brittle than a pre-walk aimed at a hardcoded spot, because the fight logic already walks the player forward (stepping "Player1:Right" when no foe remains). I'll add an allies flag set when `GameObject.FindGameObjectsWithTag("Ally")` returns anything. I should probably confirm the allies really carry that tag, because otherwise the flag can never become true. All four flags are latched with `|=`, so each event only needs to happen once at some point, not be true at the end.

I'll assert the four flags as one tuple against (true, true, true, true). A failure then shows which stage was missed instead of a single combined boolean. The stat check and the transition to Level 6-3 stay as they are, and the comment describing the level gets updated to mention the allies' charge and the smoke clearing.